The Help button on the Calibrator tool's ribbon toolbar does nothing when clicked. It should open the help at the Calibrator chapter, the way users expect contextual help to work, so they can find guidance on calibration without searching the whole manual.

Right now CalibratorToolbarView only calls InitializeComponent in its constructor and imports an IRegionManager. Nothing gives HelpButton a command, so clicking it has no effect. The project already has a HelpEvent and a HelpChapters set in RSMinerve.Infrastructure, so the cleanest route is to publish HelpEvent with HelpChapters.Calibrator through Prism's IEventAggregator. That keeps the view from knowing how help is displayed. The other expert toolbars (ScenarioSimulation, Stochastic, Optimizator, TimeSlice) get the same wiring with their own chapters, so the pattern stays consistent.

I'll MEF-import IEventAggregator as a property and set HelpButton.Command to a DelegateCommand in the constructor. The import is filled only after construction. That is fine because the lambda reads EventAggregator when the button is clicked, not when it is built. A useful check is that clicking Help publishes HelpEvent with HelpChapters.Calibrator, and that something subscribed to HelpEvent probably opens the right chapter.